On Mono, when a bound grid's list is empty and gets its first row, the grid does not make the row at the binding position current, as it does on .NET. Screens read CurrentRow straight after adding a row and fail. The grid should behave the same on Mono as on .NET.

Today this grid subclass only overrides painting so that a NullReferenceException there is swallowed. It does nothing about the current cell when rows arrive. Under Mono, adding the first item to an empty bound IBindingList leaves CurrentCell null even though the binding position points at that row. Code that reads CurrentRow right after adding therefore gets nothing. I'll handle this inside the grid rather than patch each screen. In OnDataSourceChanged I'll subscribe to the new list's ListChanged and unsubscribe from the old one so handlers don't pile up. On ItemAdded, and only when CurrentCell is null, I'll take BindingContext[DataSource, DataMember].Position and set CurrentCell to the first visible cell of that row.

Edge cases: there may be no BindingContext yet, the position may be -1 or at least RowCount, and a row may have no visible cell. Each of these should do nothing. Because the check on CurrentCell makes the handler a no-op on .NET, behaviour there stays the same. A test should add the first item to an empty bound list and assert that CurrentRow is that row. It should also check that a later add does not move an existing current cell.